Two bugs in the Belri Lia form's set handlers. When LB_SetAverages throws, the "Failed" message is written into the averages input box, so the user's typed value is lost and the status label never says anything. Separately, the pulse-reference readback check reports success without checking the averaging value. Failures should show in the status label, the user's input should stay as typed, and success should only be reported when every readback matches.

In the LB_SetAverages handler the catch block writes MSG_FAILED into txtLB_SetAverages, which is the input box, not the status label. After a bad entry such as "abc", the box holds "Failed" instead of what the user typed, and lblLB_SetAverages is never updated. The fix is to write to lblLB_SetAverages, the same way the other set handlers report. The test has to check two things: the label reads "Failed", and txtLB_SetAverages still holds "abc". It should also confirm that LB_GetAverages returns the same value as before the failed attempt.

In the pulse-reference handler, the comparison after the readback checks units, pulse, peak and dcRef, but not avg. So a readback where only the averaging value differs still counts as a match. I'll add chk_avg == avg to that condition, since chk_avg and avg are probably already fetched there. I need to look at how that condition is used below, because the inner branch sets lblLB_SetPulseReference based on chk_units alone.